The import dialog offers three ways to copy content: no copy, copy content, and copy only the content directory. The middle option is not a real choice for users, and the enum values show up in the dialog without readable labels. The choice should become a plain yes/no with clear text: "Copy content" or "Do not copy content". The import settings should also keep the summary the dialog builds, both the object hierarchy and the flat list of all objects, so other parts of the import can use it. That summary must never be written to the settings file.

Today `ImportContentData` defines its own serializable `CopyBehavior` enum at the bottom of the file, with `NoCopy`, `CopyContent` and `CopyOnlyContentDir`. `CopyBehaviorList` exposes all three values to the dialog. The doc comment says the enum sets the copy flags of `BasicContentData`, so the real decision is a boolean, and a bare enum gives the combo box no display text. I want a model type in `weldeDor.sccmTeleporter.Model` that pairs that boolean with a label. I'll drop the local enum and alias the model `CopyBehavior` in the usings, the same way `SccmCollection` is already aliased. The list then holds two entries, true with "Copy content" and false with "Do not copy content". I'd rather do this than keep the enum and add a value converter in XAML, because the label belongs with the value and both dialogs can share it.

The dialog's summary is a list of `ImportContentDialogViewModel.SummaryData`. I'll add it as two lists: `Hierarchy` holds each object with the objects it needs, and `Objects` holds every object. Both get `[XmlIgnore]` like the other "not saved" members, and also `[field: NonSerialized]`, so neither XML save nor binary serialization picks them up. I'll alias `SummaryData` too. One side effect is that the data container now depends on a view-model type, which is a bit backwards, but it avoids copying the structure. The duplicate reduction in the dialog probably works on this same summary.

Every other user of the old enum still needs a look. Any serialized property holding the selected value would break older settings files, and comparisons against `CopyBehavior.CopyContent` no longer compile. Tests should check that `CopyBehaviorList` holds the two labelled entries with the right boolean values, and that saving `ImportContentData` leaves `Hierarchy` and `Objects` out of the XML.